An item motion built from a clip list, whose loop restart index lies beyond the end of that list, never signals that it has finished. With two clips and a loop value of 254, the end callback should fire after the last clip plays. Today it does not fire, so whatever waits on that motion stalls.

FixedMotionControl.Init takes a semicolon-separated clip list, a loop value, a path prefix and a completion callback. As I understand it, the loop value tells the control where to jump back once the last clip finishes. When that index lies past the list, as with 254 against two clips, the restart probably never lands on a valid clip. The control then neither loops nor finishes, and the callback is never reached. The fix belongs in the control's advance logic. An out-of-range restart index should count as "no restart", so the motion ends and invokes the callback. I prefer that to clamping the index to the last clip, which would just loop forever on it.

I need to check how in-range loop values behave now, and make sure they still restart as before. The test should load the real daiji clips through the shared AssetManager instance after unloading all the clips it holds. It should attach Animation and FixedMotionControl to a GameObject and assert that RunUntil sees the callback fire, not hang.